Plugin activities that log informational messages have them reported as errors, so routine plugin output shows up as failures in the import's progress and error reporting. Info messages from plugins should be reported as informational, separate from real errors and from ordinary progress updates.

In ProcessPluginActivity I build delegates that are handed to the plugin. logMsg reports a ProgressMessage with ProgressTypes.Update, but logInfo reports with ProgressTypes.Error, and a comment there admits that plugin info messages therefore show as errors. Anything downstream that counts or highlights Error messages probably treats a chatty plugin as a failing one. I could point logInfo at Update to match logMsg. That would stop the false errors, but it erases the difference between a plugin's informational note and an ordinary progress update. So I want logInfo to report a distinct ProgressTypes.Info.

If ProgressTypes has no Info member yet, I need to add one. I also need to check every consumer of ProgressMessage, such as UI switches and log writers. A default branch there might drop the new type or still treat it as an error. A test should pin down two things. A plugin calling its info logger produces a message of type Info for the right processId, not Error. logMsg still produces Update.